PlayerPrefs keys, scene names, resource paths, the save file name and the SFX pool size are written as raw string and number literals in many separate places. Some of these have to match exactly, such as the volume keys that the audio setters write and that Start reads back, or the "Language" key that the language picker writes and the game manager reads. One typo makes a setting quietly fail to persist, and renaming a scene means hunting through the codebase. These values should be defined once and referenced everywhere, with behaviour left exactly as it is now.

In the audio manager, the three volume property setters write PlayerPrefs under the literal keys "MasterVolume", "MusicVolume" and "SfxVolume". Start reads the same literals back with a 0.5f default. A comment on the master setter warns that both places must keep the same key, which is a sign of how fragile this is. Awake sizes the SFX pool with a bare 32, and it appears twice: once in the array allocation and once in the loop bound. If those two ever drift apart, the loop either leaves slots unfilled or indexes past the end of the array.

I'll route all of these through one shared Constants class rather than adding private consts to each class. The same strings cross file boundaries: "Language" is written by the language button and read by the game manager, and "MainScene" is loaded from at least four places. A per-file constant would not remove that cross-file coupling. With the shared class, the warning comment on the master setter can shrink to a simple pointer to Constants.MasterVolume. The values inside Constants must be identical to today's literals, including case. Otherwise players' existing saved volumes and language choice would stop being found and fall back to their defaults.

Other files need the same treatment: the scene names "Persistent", "MainMenu", "SplashScreen" and "MainScene"; the resource paths for the special card prefab, the "Nothing" texture and the CutsceneDB; and the PC save file name. I'll leave "SampleScene" as a literal for now. A test should check that each constant's value equals its old literal, and that a volume set through the property is read back by Start. Running through Awake should still produce a pool of 32 sources.